Four things in Form_main are stubs or incomplete. The Status button does nothing, so a user cannot set the job status of the open estimate or invoice from the main window, though the workflow board can. Closing the main form drops any unsaved work on the open estimate or unpaid invoice. The form's timers keep running after it closes. After the parts and labor are recalculated, the new totals are not saved. The Status button should work, closing should save the open work, closing should stop the timers, and the totals should persist.

Today Button_Status_Click, Form_main_Closing and Form_main_Closed are all empty. In the branch that rebuilds PartsLabor, the code calls Fill_Calculate_Taxes_PrepareEstimate with zeros and -1, and nothing triggers a write afterwards. The recalculated totals sit only in memory until some other action saves them. The autosave path, Timer_AutoSave_Estimate_Tick, already writes estimate totals. So I only need to start Timer_AutoSave_Estimate_Invoice after the recalculation. I don't want to add a second write path.

For the Status button, I first hide the mic and the VIP keyboard, as other buttons probably do. With no estimate open (EstimateID is 0), I fall back to Show_Home_Menu. Otherwise I reset Form_Status to a fresh instance and pass it Estimate and Invoice. I set Invoice_Status when InvoiceID is greater than zero, then show it modally. This should match how the workflow board opens it, but I still need to check that.

On Closing, I stop the autosave timer first so it cannot fire during teardown. I save only when the form is visible, the control-button group is hidden (an estimate is open), the print-invoice button is hidden (probably meaning the invoice isn't paid), and neither BackgroundWorker_WriteEstimate nor BackgroundWorker_WriteInvoice is busy. The save goes through Remote_Save_Estimate_Invoice with Remote_Update_EstimateInvoice_From_Form_Main set, which is the same path the main window uses before leaving. On Closed, I stop every Timer in components.Components rather than naming each one, so timers added later are covered too. Tests should check three things: closing with an open estimate persists it, the Status dialog reflects the right estimate and whether it is an invoice, and no timer is enabled after close.